A U-stirrup door item does not put stirrups at the jambs of a door that sits on the wall's base. Such a door cuts a notch into the wall's outline rather than leaving a hole inside it, so it is missed. The door item should reinforce the jambs of these doors the same way it does for enclosed openings. Doors on the base are the usual case, so this matters.

When the U/O stirrup tool collects openings, it works from the opening profiles, which are probably the inner loops of the wall's face. A door standing on the base is not an inner loop. It is part of the outer perimeter, so it never becomes an opening profile and gets no stirrups. In the branch where openings are gathered, I take the perimeter door or window curves from `_elementData.GetPerimeterDoorOrWindowCurves(_planeDist)`. I close each notch with a line across its mouth and build a `ProfileCurveModel` from it, so the rest of the pipeline treats it like any other opening. The mouth has no concrete, so I drop the profile if the requested side's curves include the mouth, which I find by matching midpoints. That needs the side selection that is currently inline in the copy-range code, so I pull it into a `GetSideCurves` helper and use it in both places.

The test should use a door at 3150..4050 that is 2100 high, with left and right sides, 400 mm spacing and 100 mm offsets. It should pin the legs at 2806..3106 and 4094..4394, which keeps the webs 38 + 6 mm off the jambs. It should also pin the heights at 100, 500, 900, 1300, 1700 and 2000 on each side.